Several screens preselect a default in their drop-downs, such as the officer's location or a "0"/"9999" entry, by setting the combo's value directly. When that value isn't in the bound list, the combo silently ends up with nothing selected. Defaults should be applied in one predictable way everywhere.

In this control, InitLoad binds cmbLocation through BindAll and then assigns cmbLocation.SelectedValue from objClass.GetOfficerLocation. The binding helper ends by setting cmb.SelectedValue = "0". Other screens do the same for location, vendor, priority, frequency and language combos. Comments elsewhere already note the weakness: if the officer's location is missing from the list, the combo is left with nothing selected. A raw SelectedValue assignment also depends on the bound column's type matching the string being passed, which probably differs between lookups.

Rather than add a guard at each call site, I want one shared routine, SelectValue(combo, value), and I'll call it everywhere a default is preselected, including the loop in btnClearSearch_Click in the cash-resources screen. That keeps the rule in one place. Its exact fallback when the value is absent still needs settling. A test should pin down that a present value is selected, that an absent value leads to that defined fallback, and what happens with an empty list.